Two problems need fixing. First, updating an attachment-approval message with no notes in the command fails: it throws instead of leaving the group's existing notes as they are. Assignees are already left alone when the assignee list is omitted, so notes should work the same way and the rest of the update, such as approval, should still be saved. Second, an export whose business-object list is an exclude list ("~;...") does not leave out the parent entities it names. Both should behave as documented, and tests should pin them down.

In the update-message handler, the code finds the attachment group for the message and then assigns `atGroup.Notes = commandDto.Notes.Replace("\n", "\r\n")` with no check for null. When a client omits notes, that call throws a NullReferenceException before the rest of the update is saved. `DocumentName` just below is already guarded with a `!= null` check. I'll wrap the notes assignment in the same kind of guard, so a null value means "leave unchanged". Treating null as "clear the notes" would be the other option, but it would not match how assignees and document name work, and clients that send partial commands would lose data. An empty string still counts as an explicit value and clears the notes. Only null is skipped.

In the export code, the parent-relation skip condition has two branches. In the exclude-list branch it calls `_exportBusinessObjectList.Contains(thisRelation.ParentEntity)`. `ParentEntity` is an entity object, not a name, while the list holds strings such as "ListAttachmentType". My guess is that this call either never matches or matches the wrong way, so excluded parents get exported anyway. The include branch compares names built from the relation string. For the exclude branch I'll compare against `ParentEntity.TableName` so that both branches test names. I won't rebuild the exclude check out of the relation-name substrings the include branch uses, because the parent's table name states the intent directly. I still need to confirm that the stored list entries are table names (the "List" prefix suggests they are) and that they match the TableName values exactly, prefix included.

For the update test, I'll extend the existing test where the assignee list is null. It will also seed the group's notes with "fasting", send a command with Notes null and Approved true, and then check three things: the assignee is still there, the notes are still "fasting", and Approved was saved. That shows the null guard stops the exception and also stops the handler from overwriting the notes.

For the export test, I'll create a ListAttachmentType, an AttachmentGroup that references it, and two find tables on AttachmentGroup. One excludes "ListAttachmentType" and the other excludes "Person". Exporting with the first must produce no ListAttachmentType elements. Exporting with the second must produce exactly the one type. The second case matters because it proves the fix skips only the parent the list names and does not make the exclude path drop every parent.